The excel grid component leaks GDI objects on every repaint. Each grid line and the yellow highlight of the current cell get a fresh Pen or SolidBrush that is never disposed. With frequent redraws handles pile up until the finalizer runs. Drawing should look the same but release its resources right away.

The paint routine walks the row list and the column widths. For each row it adds list[i].Height to a running H, and for each column it adds columns[i] to a running W. At each step it draws a thin blue line through g.DrawLine with a Pen created inline, 0.25f wide. Afterwards, if curRect has a value, it fills that rectangle with an inline new SolidBrush(Color.LightYellow). None of these objects are disposed. Pen and SolidBrush wrap GDI+ handles, so every repaint leaks one pen per row, one per column and possibly a brush, until finalization catches up.

I'll wrap each creation in a using statement right where it is used. That keeps the colours, width and drawing order exactly as they are, and the fill still comes after the lines so the highlight covers any line inside it. One shared pen for both loops would save allocations, but using per call is the smallest change with no change in behaviour. drawLines probably needs the same look. A test could check that rendering to a bitmap is unchanged.